When X is held to spread the tree apart, the editor hangs if two nodes sit at exactly the same position. Coincident nodes should be pushed apart like any other close pair, and the spreading loop should finish instead of spinning forever.

While X is held, the spreading loop checks every pair. Any pair closer than minDistance (1 unit) clears allBreak and moves node y by the normalized vector from node i to node y, scaled by 10. The loop only exits after a full pass finds no close pair. When two nodes share a position, their difference is zero and normalizing it still gives zero. Node y never moves, every pass finds the same close pair, and the loop never ends. Nested trees probably stack nodes on the same spot often enough for this to happen.

The fix is to fall back to Vector3.right when the direction comes out as zero, so y is pushed 10 units along x. Any fixed nonzero axis would work; picking one keeps the result deterministic. If the moved node lands near a third node, later passes handle that as a normal close pair. I will update the comment above the loop to say this. A test should place two nodes at the same point, run the spread, and check that the loop returns and that they end up at least 1 unit apart.